The dimming-speed switch-off page has a parameter, Par_DS_OFF_4_Zeit, whose nested variable class is named Var_DS_OFF_3_Zeit. It shares that name with the variable nested in Par_DS_OFF_3_Zeit. Because of this, the code reads as if parameter 4 borrowed parameter 3's variable, and an existing comment has to warn readers about it. The nested variable should carry a name that matches its own parameter, so the code reads plainly.

Inside Par_DS_OFF_4_Zeit (Id 137, ControlId 133), Initialize is passed Var_DS_OFF_3_Zeit.Create() as the VariableInterface. A comment just above it explains that C# name lookup finds the class nested inside Par_DS_OFF_4_Zeit before the one nested in Par_DS_OFF_3_Zeit. So the behaviour is probably correct: it binds to its own nested class, which calls Initialize(0, 6000) and sets Factor = 10. The trouble is the name. It looks like a copy-paste slip, and the comment exists only to head off that misreading. I could keep the name and keep the comment, but renaming the nested class to Var_DS_OFF_4_Zeit removes the ambiguity outright and makes the comment unnecessary, so I drop it.

The class is partial. Its other half, with the static Create factory, lives in another file under Par_DS_OFF_4_Zeit, so I rename the class, its return type and the constructor call there too. The rename must cover the private constructor and the closing comment here, plus the Create() call in Initialize. The bounds and Factor stay as they are. Any other references to Par_DS_OFF_4_Zeit.Var_DS_OFF_3_Zeit elsewhere in the project still need a search. A test should check that parameter 137's variable is a Var_DS_OFF_4_Zeit with range 0–6000 and Factor 10, and that Par_DS_OFF_3_Zeit still gets its own variable.